True solar time goes wrong in two ways. When the longitude and equation-of-time correction carries the clock time across midnight, CalculateTrueSolarTime still returns the clock's date. At ten past midnight on 11 February at 116.4° east (UTC+8), the sun is still on the evening of the 10th, but we report the 11th. The day and hour pillars built on that date then come out wrong. Separately, the sundial time that CalTime prints for a city such as 北京市区 appears to jump by minutes on some days, when it should drift smoothly through the year.

CalculateTrueSolarTime adds the equation of time and the longitude adjustment to the local time in minutes. The longitude adjustment is (longitude/15)·60 minus timezoneOffset·60. It then takes the total modulo 1440 and builds a DateTime from localTime's year, month and day. The comment even says the date stays that of localTime. Near midnight the total can fall below zero or rise past 1440, and that information is lost.

My plan is to take Math.Floor of the total divided by 1440 before the modulo, keep the existing hour, minute and second extraction, and add that many days to the result. Floor gives -1 for a slightly negative total, 0 within the day and +1 past 1440, so both directions are covered. The code between the modulo and the hour extraction still needs a look for how it treats a negative remainder. For 116.4° the longitude term is about -14.4 minutes, and the existing test already pins the equation of time on 11 February at about -14.2. So 00:10 lands before midnight and should come back dated the 10th. I'll assert exactly that date alongside the existing sundial check.

The daily correction behind TrueSolarTime2.CalTime probably comes from a per-day table, and a slipped row would produce a jump of minutes. The table itself needs checking and fixing. To pin this down I'll capture the console output of CalTime at noon for every day of 2000. I'll parse the hour, minute and second from the last line containing 秒 and require each day-to-day change to stay under 45 seconds, since the real change is about half a minute at most. The test redirects Console.Out, so it goes in the "app" collection to avoid running in parallel with the settings test that also reads the console.